In the dungeon screen's return-to-dungeon routine, two singletons are copied into single-use locals named battleCameraManager and utilityManager just to call one method on each. This adds noise to an already long method. I want those calls written inline, like the neighbouring singleton calls, with no change in behaviour.

Right now the method reads the orthographic size and camera offset from systemVariableMaster.MainCameraPrm and the reset wait from _systemVariableMaster.ScreenDungeon. It then puts SingletonMonoBehaviour<BattleCameraManager>.Ins into a local, calls CameraReset(resetWait, orthSize, cameraOffset), and never uses that local again. The same thing happens a bit later with UtilityManager: a local is taken only to call DungeonScreenControl(true, EUIOBJ.NONE). The BDUIManager call between them already goes through .Ins directly, so the style is mixed.

My plan is to call each method straight on .Ins and drop the two locals. I keep the order of calls the same: the camera reset, then the UI activations, the optional REWARD object, the screen control, and then DungeonShortCut. Each Ins is still fetched exactly once, at the same point as before, so any null or initialisation behaviour stays as it is. No other references to these locals need updating because each local is used only once. This is a refactor that should change nothing, so a quick manual return-to-dungeon check that the camera resets and the UI comes back is enough. No new test is needed.